Dropping a power-up today only does one of two things: a healing one heals the armies in range, and every other one deals area damage to the enemies in range. We want a freezing power-up that stops the enemies it lands on for a while. They should stand still and strike nothing during that time, then carry on as before. This gives players a way to hold a wave back without killing it.

DragAttack heals if the power-up is a healing one and otherwise calls AreaDamage on the enemy layer. I'll add a branch for PowerUpType.Freeze. It takes the colliders from CollidersInRange with the same attackRange and layer mask, finds each EnemyController, and starts a coroutine on that controller. The coroutine sets the enemy's state to Stunned, clears attackTarget and isReturningToGuardPost, waits powerUp.duration seconds, and calls Idle. Running it on the enemy rather than on the power-up matters, because the power-up object may go away before the wait ends. The duration field currently documents only the boss volley, so its comment should say it also sets how long a freeze lasts. I skip enemies that are dead or already stunned, so two freezes on the same enemy don't overlap. When the wait ends, I call Idle only if the enemy is still Stunned, so a death in the meantime isn't undone.

Setting Stunned alone isn't enough. In EnemyController, the check before the target search uses || and is therefore always true, so a frozen enemy would pick a new target straight away. That check needs && so that attacking and stunned enemies skip the search. I still need to look at whether movement code anywhere else respects Stunned. A test should show that an enemy in range stops, finds no target, and idles after the duration, and that an enemy that dies while frozen stays dead.